The puzzle screen's CreateBoardView places the board using raw numbers: a landscape Y of 90 and a portrait offset of 410 below TOP_END. The team game view uses the same two numbers. Both screens should share one named source for these board positions, so a layout tweak is made once and cannot drift between them.

Today BasePuzzleViewHandler.CreateBoardView calls the base method. In landscape it then puts the board at topBG.localPosition.x with Y 90F. In portrait it sets Y to GameConstants.TOP_END - 410. TeamGameViewHandler.CreateBoardView has the same 90f and TOP_END - 410 literals, so the puzzle board probably just copies the team game's layout. The team handler and IndividualGameViewHandler are also getting their magic layout numbers moved into GameConstants. So the puzzle handler should use the same team-game board constants instead of keeping its own literals. That way it follows any future tweak to the team layout.

The constants hold the same values, 90 for landscape Y and 410 for the portrait offset from TOP_END, so nothing should move on screen. The X in landscape still comes from topBG.localPosition.x, and the subtraction from TOP_END stays in the caller. This makes the portrait constant an offset, not an absolute Y. A check should confirm the board lands at the same coordinates as before in both orientations.